The two update hooks in SkipVoid, for the Saint ending and the void sea scene, call their original methods through an explicit delegate Invoke. That is inconsistent with the usual direct-call style for hooks. Make them call the original directly, with no change in behavior.

Both SI_SAINTENDING_Update and VoidSeaScene_Update receive an orig delegate from the On hook and call orig.Invoke(self, eu) before doing their own work. For the void sea hook, that work is a keybind check on Options.skipKey1 and skipKey2 against KeyCode.None. For the Saint ending hook, it is CheckForNone() followed by GetInput(). The explicit Invoke and a direct delegate call compile to the same thing in C#, so nothing is broken. The problem is readability, and consistency with how hooks are conventionally written elsewhere, which probably includes other hooks in this project.

I want to switch both calls to orig(self, eu) and keep them first in each method, so the vanilla update still runs before the skip logic. The arguments and the order must not change. I am not touching the hook registration or the option checks. There is nothing new to test. Behavior should match exactly, and a quick check in both scenes that skipping still works is enough.